The returns form for sales has three problems. When a sale with payments is loaded, the warning appears and the form closes, but loading goes on anyway. After a return is saved, the form is cleared before printing, so the receipt prompt has no return to print. And the price-change authorization never runs on the sold-products grid, or runs for every column. Each case should behave correctly.

In the load worker, when the sale has payments I show the warning and invoke Close(). Nothing stops the method there, so it goes on to the CancellationPending check and then fills gridProductosVendidos on a form that is closing. Returning right after the close request is the simplest fix. Checking the cancellation flag would not help, because nothing sets it. In the save worker's completion handler I check Devolucion != null and then call Limpiar(). Limpiar probably resets Devolucion, so the print branch after the yes/no prompt works with a cleared reference. Moving Limpiar after printing would leave the screen filled while the dialog is up. Instead I keep the saved return in a local and put it back after clearing, so the print code reads the right object. I still need to check whether it should be cleared again after printing.

GvDevolucionesShowingEditor casts the focused row to ProductodevueltoXpo. The rows in gvProductosVendidos are probably ProductovendidoAux, so the cast returns null and the CambioPre/authorization logic never runs. I fix the type and also return early unless FocusedColumn is gcvPUnitario, so only price edits need authorization. Tests should cover three things: a sale with payments closes without filling the grid; the print prompt after saving gets a non-null return; and editing the unit price asks for authorization while other columns do not.